Several UI test classes each carry their own copies of reflection helpers: reading private fields, invoking protected On* methods, and clicking a menu item later. The copies differ slightly and drift apart. The test code should have one shared way to do these things, so the tests stay short and consistent.

In this test file, activating a list item calls typeof(ListView).GetMethod("OnItemActivate", NonPublic | Instance) inline and invokes it on the view with EventArgs.Empty. Other test classes do the same work in their own private helpers. There is a Field, a Raise(Control…), a Get<T>, and a ClickLater, and the first three look members up through a class-level BindingFlags constant. One Raise looks methods up without parameter types, while another passes the exact argument type. The harness's Answer also reaches into msgbox_text with its own reflection call. I'm moving Field<T> and Raise(object, string, EventArgs) into the shared harness as public statics. Raise takes an object rather than a Control so it also works on menus, and it matches the method by the EventArgs runtime type so that overloads resolve.

Here, the inline call becomes Raise(view, "OnItemActivate", EventArgs.Empty) and the System.Reflection using goes away. The other classes drop their private copies and route through the harness. One class keeps a local Raise wrapper that marshals onto the UI thread through Ui before calling the harness's Raise. The tests should behave exactly as before. Selecting the titled row and raising item activation should still open an SDEditForm.